When a player picks up one Mutation, the idle bobbing animation stops on every other Mutation pickup still lying in the level. The same happens with CollectAllXP and GainHealth pickups. Picking up one item should stop only that item's animation. The others should keep animating.

Right now each Mutation tags its looping idle sequence with the fixed string "mutationIdleAnim". On pickup it calls DOTween.Kill with that string, so every tween carrying the tag dies, including those on Mutations nobody has touched yet. The id is shared per class when it needs to be unique per object. CollectAllXP ("thunder") and GainHealth ("gainHealth") have the same flaw, so I'm fixing all three the same way.

I could keep the sequence in a field and kill it directly. It's simpler to keep the id-based kill and pass GetInstanceID() to both SetId and Kill, since the id is already unique per object. Other pickup types may also tag tweens with their own instance ids, but that isn't a problem: an instance id belongs to one object, so a Kill only reaches that object's tweens. Any other code that killed these tweens by the old string names would need updating, and that still needs a check. A test should spawn two Mutations, activate one, and check that the other's sequence is still playing.